The achievements menu shows nothing useful. Each row only has a grab-bonus button: no name, no goal description, no icon, no indication of which levels are reached or whether a bonus is waiting. Players need rows that show this when the menu opens, and that refresh after grabbing.

UIAchievementsItem today only forwards GrabBonus to AchievementsManager.GrabAchievementBonus. Its text and image fields are never filled. The manager already knows everything a row needs: GetCountReachedLevels, the achievement's Goals, and the paid-level count kept in PlayerPrefs. Those helpers are private, though. So I'll make GetAchievement and GetCountReachedLevels public and pull the paid-level lookup into a public GetCountPaidLevels, which GrabAchievementBonus then uses as well. Putting the row logic in one item method fits best: the menu's Show can call it for every item, and GrabBonus can call it right after paying out.

The description should show the next unreached goal. Once every goal is reached, reachedLevels equals Goals.Length, so I clamp the index to countLevels - 1 to keep showing the last goal. Progress marks are active for indices below reachedLevels. The pick-up label shows while reached levels exceed paid ones. The menu needs an Items array, so the builder must create the child Text and Image objects and give them predictable names. Tests should check a row's name, description, icon and progress marks after progress. They should also check that grabbing hides the pick-up label.